Shop items whose base amount is zero and whose only contents come from a promotion show "0" in their value label, for both currency and other content types. The label should show the promotional quantity in that case, so players see what the offer actually gives them.

In BoutiqueElement, when the item's value label is filled, the code formats `amount` with AMTools.FormatNumberWithSpace. For TypeContent.Currency it shows the number alone. For other types it appends the localized "Prefab/ShopItemVar/Type" string. An offer whose quantity lives only in `promoAmount` leaves `amount` at zero, so the label reads zero. The fix is a fallback at both formatting calls: use `amount` when it is greater than zero, otherwise use `promoAmount`. I keep the two branches and the suffix text as they are.

Some edge cases. If both values are zero or negative, the label still shows `promoAmount`, so a zero display is still possible there. When `amount` is positive, the promotion is not added to the label, and that behaviour does not change. A test should check that an item with `amount` 0 and a positive `promoAmount` displays the promo number for both content types. It should also check that a positive `amount` is still displayed unchanged.